Curves whose fit type is NurbShape currently draw nothing: the path stays empty, so these shapes are invisible. They should render as a smooth closed outline through their points, the same as other fit types produce visible output, so that drawings using this fit type show up correctly.

The static Path helper in CurvePainter builds a GraphicsPath from the points and switches on FitTypeEnum, handling Line, Beziers and the other listed cases. Any fit type it does not list falls through, leaving the path empty before the stroke and widening step. The existing comment names NurbShape as one of those unhandled types, which is exactly why such shapes vanish.

I'll add a NurbShape case that calls AddClosedCurve on the points. A true NURBS evaluation would need weights and knots that this method never receives. A closed cardinal spline through the points is a reasonable smooth approximation that fits the shape's closed nature, and it keeps the change inside this switch. I also need to update the comment so it no longer cites NurbShape as unhandled. AddClosedCurve probably needs at least three points, so I should check what callers pass for degenerate input. A test should confirm that a NurbShape with several points gives a non-empty, closed path.